When a report template is cloned, for example when the designer edits a copy, the original and the clone end up sharing one embedded images collection. Afterwards the original's collection reports the clone as its owner. Adding an image to the copy must not change the original. Each template should keep its own images and its own owner.

Today the template's Clone copies the header and sets the copy's owner, but the embedded images collection is only given a new owner. The original and the copy therefore hold the same _embeddedImages instance. Setting Owner = report also makes that shared instance report the clone, not the original, as its owner. An image added in the designer's working copy leaks back into the template, and any code that walks from the collection to its owner reaches the wrong report.

The fix is to give the clone its own collection by copying this._embeddedImages and then assigning the copy's Owner to the new report. The original's owner then stays untouched. I still need to check whether Copy duplicates the descriptors or only the list. For this test, separate lists are enough. The test should add "Logo", clone, then add "Seal" to the copy. It should check that the template still has only "Logo", that the copy has both, and that the template's collection still reports the template as its owner.